Money and shop handling is too forgiving of a missing backend and of odd data. With the server unreachable, earning or paying coins should fail visibly rather than pass as done. The wallet should keep its previous balance, so the client never shows money the server never recorded. Updating the shop with a product the player does not hold yet should work and leave that product without a preview. A category delivered as a bare list of products, whose metadata carries no category id, should come out empty rather than misfiled or crashing.

The achievements code starts its server request and lets the returned promise follow only the local update. A server failure is dropped there, and callers see success. MoneyController.Earn and Pay probably follow the same pattern, and that still needs a look. If they do, the local wallet changes and the promise resolves even when nothing listens at the configured address. My fix mirrors what I'm doing in achievements. I keep the server promise, chain the result onto it and pass its rejection on. I prefer this to a separate local rollback path. Nothing resolves unless the server confirmed it, and there is no second place that can drift out of sync.

In the test I point the workspace settings' localIP at an address with no listener. Earn(COINS, 5) and Pay(COINS, 5) must then both throw. The existing Pay(COINS, 8) over the balance still has to throw, and the COINS balance read afterwards must still be 7. That last check is what shows the failed calls left the wallet alone, which matters most for the earn case.

For the shop, UpdateProducts with "magnet", a booster the player doesn't own yet, must not throw, and the catalogue's magnet product must have no "preview" asset. I also build a ShopCatalogue from a JSONObject whose "hats" entry is a product array. The product's category object has a name but no id, and the resulting "hats" category must have no products. The catalogue parsing probably needs a guard for that missing id, which I still need to check. The existing starting-inventory reload, which sets slowmo back to 3, has to keep passing after these steps.